The AVR32 programmer user control still calls its one group box by the designer default, groupBox1. That name says nothing about what the box holds: the programmer selection, the loader-file picker, the refresh and program buttons, and the status box. The name also serves as the lookup key for anything that finds the box by name, such as the UI test that checks the buttons lie inside it. I want the group box to have a descriptive name that matches the btn/txt/cmb style of the other controls. Its text, layout and contents should not change.

At the moment, the designer code creates a GroupBox field named groupBox1 and suspends its layout. It adds eight child controls to it: btnProgramm, btnAVR32ProgrammerRefresh, btnLoaderFile, label2, txtLoaderFile, label1, rtStatus and cmbProgrammers. The box is docked to fill the control at 328 by 184, with TabIndex 13 and the caption "AVR32 Inbetriebnahme". It is added to the user control's Controls, and its layout resumes at the end. Its Name property is the string "groupBox1", so the field name and the runtime key are the same generic placeholder.

The issue is only readability and a stable name. The buttons, text box, combo box and status box follow a prefix convention: btn for buttons, txt for the text box, cmb for the combo box, rt for the rich text status. The group box, like label1 and label2, is one of the exceptions. I choose grpAvr32 because it follows that convention and says which feature the box frames. I also considered leaving the field alone and only changing the Name string. I reject that because a field and its runtime name that differ would be more confusing than the current state. The designer keeps them in step, so I rename both together.

The rename must be complete inside InitializeComponent, or the file will not compile. That covers the construction, the SuspendLayout call, every Controls.Add on the box, the Dock, Location, Name, Size, TabIndex, TabStop and Text assignments, the Controls.Add on the user control, the closing ResumeLayout and PerformLayout, and the private field declaration. The comment header in the designer block should follow too, so the next editor sees the new name. Position, size, docking, tab order and caption stay exactly as they are, so nothing should move on screen.

The riskier part is code that finds the box by its string name, because a wrong key compiles but fails at run time. The UI test gets the avr32Programmer control and indexes its Controls with "groupBox1". It then checks that the three buttons' bounds lie within the box's client rectangle. The ControlCollection string indexer returns null for an unknown key, so if the test kept the old key it would probably fail with a null reference instead of a clear message. The test's key has to change to "grpAvr32" at the same time. The code-behind for the control and any hosting form still need a look for references to groupBox1, by field or by string.

I am also doing the same kind of naming cleanup in the nearby code-behind while I am there. In the three view methods, tmp becomes start, since it marks where the appended line begins. In the programmer logic, tempString becomes lines, temp becomes lastSpace, and the process output variable becomes output. The detection failure path now returns the NO_PROGRAMMER_FOUND enum value instead of a bare -1. The early NO_PROGRAMMER_SELECTED return drops a redundant assignment to Return. The doc param for the programming file is renamed to FileName. None of these touch the designer file.

The test should pin down two things. First, the group box is found under the key "grpAvr32" on the avr32Programmer control. Second, btnAVR32ProgrammerRefresh, btnLoaderFile and btnProgramm still lie fully inside its client rectangle. That confirms the rename kept the parent–child wiring and the layout intact.